When the app is opened from a link, the link does nothing. The Android side passes the URL to the scenario manager, but nothing there acts on it. A link that starts the app arrives before the world has opened, so it has to wait until the world is up. A link that arrives while the app is already running should take effect at once.

Separately, the stored list of nine-digit area codes saved for carrier billing is never read back as a list. Because of that, the pending carrier-billing popup on the next open never appears.

Today HandleOnOpen only checks PlatformUtils.ShowPopupOnNextOpen() together with the carrier billing parameters, and then falls through to the open offers. Nothing receives URLs from the Android side, so deep links are dropped. ShowPopupNextOpenAction reads the DDD_NINE_DIGITS_KEY pref and casts the result of Json.Deserialize to List<string>. MiniJSON produces a List<object> for a JSON array, so that cast is always null. The old comment even calls null the "not a list of strings" case. In practice the check fails every time, and the null is passed along when subscribing.

For URLs I'm adding a public method the Android side can reach through UnitySendMessage. Its name has to match what the native code sends, which still needs a look. I track whether the world has opened. A URL that arrives before that is the launch URL: I build its action with the launch flag set and hold it. HandleOnOpen runs it first and then clears it, so a second open won't replay it. A URL that arrives after open builds a non-launch action and runs immediately. I'd rather defer inside this manager than have the action wait on scene state itself, because HandleOnOpen already marks the point where the offers run. The intent is that a launch action yields to those offers when there are any. Whether UrlSchemeAction.BuildAction actually does that with its flag needs checking. If several URLs arrive before open, the last one is the one held, and a URL BuildAction rejects leaves nothing pending.

For the DDD list I deserialize to List<object> and convert each element to string, keeping null when the stored value is anything else.

Tests should cover four things. A launch URL runs only once the world opens, and only once. A URL received after open runs straight away. A stored JSON array of area codes is now seen as a list. An empty or malformed pref still leaves the list null without throwing.